The FriendRoot and EnemyRoot parent objects that CharacterManager creates for characters sit loose at the top of the hierarchy. They do not belong to any scene, so they can outlive it. Characters made in a scene should be grouped under that scene's root, like the engine's other scene objects, so they go away with the scene.

Right now the FriendRoot and EnemyRoot accessors each create a bare top-level object with new GameObject the first time they are read. Nothing sets a parent, so these roots and every character under them are probably not cleaned up when SceneManager changes scenes. SceneManager already keeps m_SceneRoot as the holder for scene content. I'll give it a public SceneRoot getter that returns that object's transform, or null when there is none. CharacterManager can then set each new root's transform.parent to it.

Both accessors need the same fix, so I'll put it in one static helper instead of copying the parenting code. SceneManager may not exist yet, so I'll check Singleton<SceneManager>.IsValid() first and leave the root at the top level if it fails. SceneRoot can also be null, and setting the parent to null just keeps the object at the top level. When the scene is torn down, the cached field reads as a destroyed object, so == null is true and a fresh root is made under the next scene. A test should check that the roots are parented under SceneRoot, and that after a scene change they are recreated rather than left stale.